The call-history page in WelbeTix.Pages wraps several confirmation-dialog strings in pointless parentheses, e.g. the title and message passed to MessageBoxRT when removing a single call or clearing all history. This is noise that hurts readability. Clean it up without changing what users see.

In the handler that removes one call record, and in the one that clears all call history, the local title and msg strings are each assigned a string literal wrapped in redundant parentheses before being passed to MessageBoxRT. The parentheses do nothing. My guess is they are left over from an earlier wrapping, perhaps a localization or formatting call that was later removed. Since they have no effect, removing them is purely cosmetic and keeps the literals exactly the same. That includes the trailing newline in the single-call message.

I'll keep the strings inline rather than pulling them into constants or resources. The goal is readability, and a larger refactor would mean touching how MessageBoxRT is called. Similar parenthesized literals probably exist in other files, so those need a look too. Nothing here needs a new test. Existing tests that check the dialog title and message text should still pass unchanged.